The product-selection code in this loyalty-program presenter has small readability problems. Some expressions carry redundant parentheses. One comment wrongly says that a missing global Navireo instance makes "the cast" fail. The goal is a tidy-up with no change in behaviour, so later maintainers can read it without guessing.

The presenter builds policy products from the selected ids. Each one is a ClE_PolicyProduct with ObjectType 1 and Remove false, and the object initializer is wrapped in an extra pair of parentheses inside products.Add. Later, the check on wybrane.LiczbaElementow against 1 also wraps the property access in parentheses it does not need. Neither pair changes evaluation, but they make a reader wonder whether some grouping or cast was meant. The comment above the TowaryManager lookup says the cast fails when the global Navireo instance is not set. The line casts vrsNavireo to _Navireo and then reads TowaryManager from it, so the wording should probably be the looser "call" rather than naming the cast as what breaks.

I am only dropping the extra parentheses and fixing that comment. I am not restructuring the selection logic or the single-element branch that reads GetEnumerator().Current without advancing. Behaviour stays identical, so no new test is needed. Existing selection paths should just keep passing.